The calendar timeline plugins contain redundant code: day-start-shift values are cast to TimeSpan even though they probably already are one, and there are needless temporaries, split declarations and over-qualified names. The code should read more clearly, with no change in behaviour for loading day views or fetching activities.

In the Outlook day view loader, the last argument to OutlookCalendarImporter.GetEvents is `(TimeSpan) _globalAppSettings.GetSnapshot().GetDayStartShift()`. The cast looks redundant, since GetDayStartShift probably already returns a TimeSpan. I still need to confirm that it isn't a nullable TimeSpan. If it were, dropping the cast would fail to compile rather than change behaviour quietly, so the compiler settles it. I'm dropping the cast instead of adding a conversion helper because no conversion is actually happening.

The same cast appears three times in OutlookCalendarActivityFetcher, around dayStartShift in the WindowsDayStartShiftHelper calls and in GetEvents, so I'm removing those too. Alongside this I'm folding the split `activities` declaration in the Exchange loader, returning the DayViewLoadResult directly in the Google loader, dropping `global::` qualifiers in OutlookCalendarTimeline, and inlining appDetailsDescription in the importer. None of these should alter behaviour. Existing tests for day-start-shifted date ranges and the composed tooltip and details descriptions should still pass unchanged.